The back-office result handler for the payment gateway uses meaningless local names such as `nscoll1` and `c`. That makes it hard to see what the posted form data and the insert result stand for. The names should say what they hold, and the page's behaviour must stay exactly the same.

In the page load logic, the posted form collection is copied into a local named `nscoll1`, and the "XML" field is read from it. The return value of `InsertBackOfficeResponse(strClientCode, strRefNo)` lands in a local named `c`, which then decides whether "Transaction completed successfully" is shown. Neither name tells a reader what it holds. That matters most for `c`, because the success branch runs when it equals zero, and a reader has to guess what zero means. I'll rename them to `formFields` and `recordsAffected`, since the comment says the call inserts into the pg response table. The rename is only local. I'm not restructuring anything, such as the redundant `new NameValueCollection()` that is immediately overwritten by `this.Request.Form`.

Whether zero from the insert really means success still needs a look at `InsertBackOfficeResponse`. The new name makes that check-against-zero stand out, but I'm leaving the condition unchanged on purpose so behaviour is preserved. Nothing outside this method references these locals. A test only needs to confirm that the same status text appears for the same inputs as before.